Several spots in this code, and similar ones across the project, cast values to the type they already have. Examples are a pointer from `ToPointer()`, a flag pointer read as a byte, and tree nodes taken from `Nodes[...]` before being assigned to `SelectedNode`. These casts add noise and hide which conversions actually matter. They also make it harder to notice when an underlying type really changes. The goal is to drop the redundant casts while keeping the row colouring, Delete-key handling and tree selection behaving exactly as they do now.

In the row-formatting code, a customer variable is coloured orange when `Module1.mvb` returns non-null for the expression's pointer. The call currently casts `expr.ToPointer()` to `H_VariableExpressionProxy*` first. In the key handler, the Delete key is swallowed when the sub-article's flag byte is non-zero, and that byte is read through a `(byte*)` cast on `Module1.mvj(...)`. The selection code assigns `treeViewDefinitionSubArticles.Nodes[...]` to `SelectedNode` through an explicit `DevComponents.AdvTree.Node` cast. It picks `nListIdx`, or `Nodes[1]` when the index is -1, or the last node when there is no definition node or the index is out of range. All of these casts appear to restate the type the expression already has, so they only add noise.

Rather than wrapping these calls in helpers or changing the native signatures, I simply drop the casts. Doing so is only correct if the source types already match. So before each removal I need to confirm that `ToPointer()` probably returns `H_VariableExpressionProxy*`, that `mvj` returns `byte*`, and that the `Nodes` indexer yields `Node`. The pointer case matters most. If `mvj` returned a wider pointer type, dereferencing it without the cast would read more than one byte and could change the Delete check. The same kind of cleanup is being applied in the other dialogs and interop wrappers, including the `sbyte*` flag reads and the `H_3DFramework*` casts. Those have to be checked the same way.

The build itself should show that no conversion was load-bearing. Tests should pin down the unchanged behaviour. A customer variable row turns orange only when `mvb` is non-null. Delete is marked handled only when the flag byte is non-zero. Selection lands on `Nodes[nListIdx]`, on `Nodes[1]` for -1, or on the last node otherwise.